Objects the pool hands out again keep state from their last use. A coin that was attracted to the hero still flies to the hero when reused, even with no attract talent active. A reused coin should behave like a fresh one and stay where it falls.

When the boss dies, its coins fly to the hero. The test already checks that every coin reached the hero and went back inactive, so none was destroyed. The coins are returned to the pool, but the attract state they carried is probably never cleared. Because of that, the next `GetInstance<MoneyItem>("MoneyItem")` returns a coin that still homes in on the hero. The reset belongs where a pooled coin is taken out or re-enabled, not only in the code that spawns boss coins. Otherwise every other caller of the pool gets the same leak. Bombs with talents and the skill icon's scale tween have the same kind of problem, and those are handled alongside this.

The test takes a coin from the pool right after the boss coins are collected, so it gets a recycled one and not a new one. It places that coin 6 units below the hero and steps 40 frames. It then asserts the coin is still more than 3 units away. After that, the existing game-over checks must still pass.